The mesh overlay is clipped by the view instead of staying fully visible. The dotted arrows that should appear during the segment prompt never show up. Both previews should display fully while the user works, so they can see what they are choosing.

In the mesh conduit's bounding-box callback, the code calls Union on e.BoundingBox with the source mesh's box. BoundingBox is a value type, so the property probably hands back a copy. Union then grows only that copy and the scene extents never change, which is why the near and far planes clip the overlay. The event args offer IncludeBoundingBox, which feeds the mesh extents into the display pipeline as intended. I'll use that rather than reading the box, unioning it and trying to assign it back, because the property may not be settable. The comment saying SourceMesh must not be null still holds, so I add no null check.

In the segment prompt, a SegmentConduit is built with the dotted flag, and the views are redrawn right away. The conduit is never enabled, so nothing draws. I'll set Enabled to true before the redraw. It probably also needs to be disabled again on every exit path of the prompt, including cancel, or the arrows will linger afterwards. That still needs a check. A test should confirm that the overlay stays unclipped when the view is zoomed to the mesh, and that the arrows appear during the prompt and disappear once it ends.